When the saved gallery thumbnail-size preference is outside what the size control accepts, the gallery can draw thumbnails at that invalid size while the control shows its default. Bad preferences should be ignored consistently, so the drawn size always matches the control.

Right now the constructor reads the "fiddler.gallery.ThumbSize" preference (default 150) straight into iThumbSize, then assigns it to oView.oThumbSize.Value, all inside one try. If that assignment throws, the catch swallows the error. The surrounding comment says an out-of-range preference is then ignored and the control keeps its default, and that is true for the control. But iThumbSize has already taken the rejected value, so thumbnails render at a size the UI never shows and the user cannot set.

I'll assign the preference to the control first and only then copy the control's Value back into iThumbSize. On a bad value, iThumbSize stays at whatever it held before, which I still need to check matches the control's default. I'm not clamping the value by hand, because the comment's rule is to keep the default. A test should check that a thumbnail size chosen in one session is shown by the control and used for drawn thumbnail widths at the next start.